The Soulrotten volley self-test can break when a foe from the `spawned` list dies and is destroyed between volleys. Summing health then hits a destroyed object instead of reporting the test's real result. The test should keep measuring the foes still alive, so it gives a meaningful pass or fail.

Each volley in the self-test sums `GetHealth()` over every entry in `spawned` before calling `Soulrotten.Fire(p, 400f)`, and sums again after the 0.06s screenshot wait. The beams can kill foes, and a foe that dies is probably destroyed. Its entry in `spawned` then reads as null under the engine's destroyed-object comparison, so calling `GetHealth()` on it fails. That can happen in the after-sum of the same volley or in the before-sum of the next one.

The smallest fix is to skip null entries in both loops and change nothing else. I could prune `spawned` or rebuild it each volley, but that changes what the list means for the rest of the test. One edge case: a foe destroyed between the two sums drops out of `hp1`, which lowers the total. That still meets the `hp1 < hp0` check the test intends, because a killed foe did lose health. The nine-beam check stays the same.